Clicking the leave-meeting button and then answering No in the confirmation box should leave the meeting exactly as it was. Today the Watermark_mover helper processes are killed as soon as the button is pressed, before the prompt appears. A user who cancels stays in the meeting with the watermark gone and nothing brings it back.

Right now leaveMeeting_OnClick gets every process named "Watermark_mover" and kills it first. Only after that does it show the taskbar, clear Topmost and ask "Do you really want to exit from the meeting?". On Yes it calls Leave with LEAVE_MEETING and closes. On No it restores the taskbar and Topmost, but nothing in the method restarts the watermark. So the kill runs no matter what the user answers, and that is the bug. One fix would be to relaunch the helper on No. That duplicates start-up logic and still leaves a gap where no watermark shows. A cleaner fix is to move the kill loop inside the Yes branch, ahead of Leave, so it only runs once the user has committed to leaving.

The other meeting window's handler has the same ordering problem with InternetSpeed and the "Live Session" process. It gets the same treatment: stop the timer and kill the helpers only on Yes. A test should check that answering No leaves the Watermark_mover processes running and Topmost restored, and that Yes kills them before leaving.